In the QST salary total builder, the per-salary projection stores the new QstSalaryTotalData in a temporary variable and then returns that variable on a separate line. This adds noise for no reason. The lambda should return the object directly, so the mapping is easier to read and behaviour does not change.

Inside the projection lambda, the code merges parsedCorrections and parsedCorrectionsConfirmed through AggregateCorrections. It then builds a QstSalaryTotalData from salary.CurrentMonth parsed as "yyyy-MM", the ansatz, InstitutionIDRef, the combined corrections and ParseRecapitulations(salary). It assigns that to totalData and returns it on the next statement. Nothing reads totalData between the assignment and the return, so the local only adds clutter. I'll return the object initializer directly. I'm keeping the statement-bodied lambda and not turning it into an expression body, because earlier statements in the lambda, at least the combinedCorrections computation, still need a block.

Behaviour stays the same. The same properties are set from the same sources, and result.ToList() still materializes the sequence afterwards. Nothing else in this method has to change. I'd probably run the existing builder tests, or add one, to pin down that Month, Ansatz, InstitutionIdRef, Corrections and Recapitulations are still filled the same way for a sample salary. That includes a month that shows up in both correction lists and should appear only once.